When a boss adds a drink extra such as "Ice" through the drink-item editing screens, the extra is not reliably saved. It should be written to the ExtrDrink table, with both language texts filled in, and appear in the in-memory drink extras table.

The path under test runs from the admin form's ButTab1New into Frm05TabsEdit, then through ButExtr into Frm05Extr1. There a new extra gets only its first-language text, Txt1Sprache, before saving. The test expects the saved row to read "1 Ice Ice", so the second language should default to the first when it is left empty. I probably need to change the save handler in Frm05Extr1, and maybe how DrinkExT is reloaded or updated after the form closes, so that the in-memory table holds exactly one row.

I am pinning this down with a UI-level test that uses the existing StartWithBoss, AsBoss and WhenShown helpers rather than calling the save logic directly, because the bug sits in the wiring between the forms. The test asserts two things: the database row (id 1, Langu1 and Langu2 both "Ice") and the count of DrinkExT. That catches both a failed persistence and a duplicated or missing in-memory row. The nested WhenShown callbacks close each form after their button press, which keeps the modal chain from hanging. Whether ButTab1New is really needed to finish the flow still needs a look.